The serve is unreliable: the ball tossed from a racket's serve point can fall past the racket without being hit, and the CPU only lands its serve thanks to a hand-tuned delay before swinging. Both sides should serve dependably, whatever the frame timing.

Right now `Racket` builds the trigger box at height 0.25 and depth 1.6 × aSide, 0.4 tall. It puts `inicial_point` 0.35 above the racket's centre, which is above the box's top edge at 0.45. So the toss starts outside the box the swing relies on. The ball has to fall into a thin band at the right moment. `Cpu.serve` covers this with a fixed wait of 1.35 s after `timeService` before it swings. I don't want to keep tuning that number, because it breaks whenever the toss physics or timing change.

Instead I'll fix the geometry. The box moves to height 0.35 and 1.45 × aSide, and doubles its height to 0.8, so it spans from just below the ground up to 0.75. The serve point goes to 0.29 above the centre, inside that span, and just in front of the face by 0.045 × aSide. With this, the CPU can swing as soon as step 3 begins, and the toss window probably enforces the timing.

A test should check, for both aSide values, that the serve point lies within the box's vertical extent and that a CPU serve connects.